After a user finishes or abandons editing a menu on the chosen-menu page, the app pushes a fresh copy of the order main page instead of returning to the one already open. The restaurant is also passed under a different key than expected. Leaving the page should simply return to the existing order page with the chosen restaurant intact.

Both exit paths in OrderChosenMenuPage, the early return where nothing is left to edit and the path after ProductAdded is set, call Utils.NavigateToPage(nameof(OrderMainPage), ...). That probably pushes another OrderMainPage onto the stack rather than returning to the one that opened this page. They also pass the restaurant under "chosenRestaurant". I think the receiving side reads "ChosenRestaurant" and matches keys case-sensitively, but I still need to check that. I'll navigate with ".." so Shell pops back to the caller, and rename the key to "ChosenRestaurant".

The sibling edits work with this. CartItem now uses FirstOrDefault, so the null check before Remove can actually run. FinishMenus is called after the line is removed. DisableControls now really sets the buttons disabled. A test should edit a menu, finish, and confirm the stack depth does not grow and the restaurant is still set on the main page.